The "DestroyEnemies" debug option under the Reset category removes only some opponents per press, so others stay in the match. One press should remove every opponent and leave only the local player. That way trailer and test setups start from a clean arena.

DestroyEnemies walks ManagersRefs.instance.snakesList forwards by index and skips the local player. Destroying an opponent probably goes through a path like DestroyPlayerAndCreateEnergy, which calls snakesList.Remove on that snake. After a removal at index i, the next snake shifts down into slot i, and i++ steps past it. The loop also checks against a Count that keeps shrinking, so roughly every other opponent survives. I could iterate over a copy of the list, but that adds an allocation. Running the index from Count - 1 down to 0 is the simpler fix. Removing the item at i never moves items at lower indices. TrailerManager.EnemyAddM1 already walks the list the same way.

The local player is skipped and stays in the list, and that is harmless when iterating backwards. The using for the ClassWithConstants namespace seems unused here, so I'm dropping it. I still need to check that nothing in this file relies on it. A test should start with several opponents, press the button once, and confirm that only the local player remains in snakesList.